UnitSettingControl's bindable properties for the title, the mm/inch flags and the icon do not work reliably when the control is used in XAML. Binding or setting SettingsTitle, UseMm, UseInch or SettingsIcon on an instance can fail or be rejected. The Command property on the same control behaves correctly. All of these properties should bind and update like any other bindable property of the control. The settings screen depends on them to show and toggle the measurement unit.

In UnitSettingControl, four of the static BindableProperty fields (SettingsTitleProperty, UseMmProperty, UseInchProperty, SettingsIconProperty) pass typeof(UserSettingsPage) as the declaring type to BindableProperty.Create. CommandProperty, in the same class, passes typeof(UnitSettingControl). The declaring type tells MAUI which class owns the property. When it names a page instead of the control, SetValue and bindings on the control probably fail, because the property claims to belong to a type the control is not. My guess is that these declarations were copied from the page and the owner type was never updated. The fix is to pass typeof(UnitSettingControl) in all four calls so they match CommandProperty. I don't want a workaround such as attaching values through the page. The property names, types, defaults (string.Empty for the strings, false for the bools) and BindingMode.OneWay all stay the same.

The comment about UseMm and UseInch says the control never clears one flag when the other is set. That behaviour is independent of this fix and I keep it as it is. Other controls may have the same copy-paste error, so the rest of the Controls folder probably deserves a quick check. A test should create a UnitSettingControl, set and bind each of the four properties, and check that the values read back through the CLR properties. It should also check that each property's DeclaringType is UnitSettingControl.